When saving a routing, the before-update handler freezes the form and then prepares the routing object from the three grids (operation resource properties, operation resources, operation properties). If anything in that preparation fails, such as a missing data table or data source, a copy error or a failure while reading the record from the form, the exception escapes the handler's error handling. The form can then stay frozen and the user gets no proper error message. Failures at any point during the save should be handled the same way, so the form stays usable. The same fix is needed in the sibling routing handlers.

Right now the handler takes the form from `businessObjectInfo.CurrentForm` and calls `tmpForm.Freeze(true)`. Before any `try` begins it also does a good deal of work. It creates the routing UDO through `UdoFactoryClass.CreateDocument`. It looks up the `OprRPrDT`, `OprRscDT` and `OprPrpDT` data tables and the `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` DB data sources. It calls `DataTableDbDataSourceTools.CopyDataTableToDBDataSource` three times, and then calls `LoadFromForm` on the object cast to `UIUDOBean`. Only after all that does the `try` begin, and its first protected call is `LoadToFormBeforeUpdate`. When that call returns false, the handler calls `SetBubbleEvent(false, ...)` with the UDO's `ErrorDescription`.

The trouble is where the freeze sits relative to the `try`. The form is frozen first, and every step after that up to the `try` can throw. The SAP UI collection lookups throw when a named item is missing. The copy helper works row by row across DataTables and DB data sources. `LoadFromForm` reads the whole record. An exception from any of these skips whatever cleanup and error reporting the `try` carries. I expect the matching `finally` (or catch) unfreezes the form and reports the error, but I need to check that block before relying on it. If I'm right, an early failure leaves the form frozen, and the save event probably carries on without a clear message.

The fix is to open the `try` right after the freeze, so that creating the UDO, the three grid copies and `LoadFromForm` all run inside it. I'm not adding a second `try` around the preparation code, because the existing block already holds the handling this event needs. One protected region also keeps a single path for cleanup and error reporting. I'm also not moving the freeze into the `try`. A failure from `Freeze` itself should not lead to an unfreeze on a form that was never frozen.

The order of the work stays exactly as it is. The grids must still be copied before `LoadFromForm`, so that grid edits reach the child data sources before the record is read. The UDO must exist before anything calls it. `tmpForm` is assigned before the `try`, so any `finally` code that touches it still has a valid reference. `tmpRtgUdo` is now assigned inside the `try`. If cleanup code reads it, I need to check that it can cope with the value left over when creation throws or returns null. This is more likely since the result goes through an `as` cast.

The sibling routing handlers have the same shape: freeze, then the same three copies and `LoadFromForm` outside the `try`. Some pass `true` to `LoadFromForm` and build the object with a different `ObjectTypes` value. I'm making the same move in each of them and leaving their calls as they are, so the only change is which code the `try` protects. The change is about scope, not about what those calls do. I'm also re-indenting the moved code to match the surrounding block.

A test should force a failure early in the preparation, for example a form without one of the named data tables or data sources. It should then check that the form ends up unfrozen and the failure is handled by the existing block rather than escaping the handler. A second test should cover a normal save and confirm that grid edits still reach the stored record and that `LoadToFormBeforeUpdate` returning false still cancels the event with the UDO's error text.